The launch harness can play at most two launches in one process, and the second always reuses the first hold time. Any number of launches should be possible in one run, each with its own hold time from the command line, to exercise repeated resets with varied power.

Right now Main parses the first argument as the hold time, defaulting to 0.4, and plays one launch. It replays only when the second argument is literally "twice", calling ResetSimulate and then PlayLaunch with that same hold. So there is no way to compare different power values after a reset. Also, the first launch is preceded by Host.Run(0.1f) to let the scene settle, but the replay starts straight after ResetSimulate with no such tick. That may leave the reset state unsettled before the next hold begins.

I'll keep the first launch as it is and treat every later argument as another hold time. For each one I reset, run 0.1 seconds, and play. This drops the "twice" keyword; passing the same number twice does the same job. With no arguments or one argument the behaviour is unchanged. A non-numeric argument now throws in float.Parse instead of being ignored, which is acceptable for a test driver. The doc comment needs to describe this. A test should pin down that the state messages repeat once per hold time, and that each launch reflects its own hold.